Arabic suggestions are missing common words such as "شكراً", "جداً" and "حسناً". The word list loader throws out any word that carries harakat or tanween. Those words are some of the most frequent in Arabic and should be offered like any other word.

Right now WordLists.Parse takes the first token of each line, strips a BOM, and keeps it only if it has at least two characters, every character passes char.IsLetter, and it is not already in the seen set. Arabic diacritics such as fathatan are combining marks (category Mn), not letters, so the check rejects any word that carries them. Those words never reach the list. The editor's word matching probably already counts \p{M} as part of a word, so the list and the editor disagree.

I'll widen the per-character check to accept NonSpacingMark, SpacingCombiningMark and EnclosingMark as well as letters. That covers all of \p{M}, not just the Arabic range, which keeps it in line with the editor. The length and dedupe rules stay as they are. A test should check that "حسناً", "جداً" and "شكراً" are parsed in order. The existing Parse test still checks that digits and punctuation are rejected.